When a heat pump or chiller runs coupled and produces more cold than the demand, the surplus cold currently all goes back to the source. This happens even when the plant has a cold buffer assigned as its "PufferKaelte" target, for example an ice store. In the results the coupling rows show no storage share and no target store; those fields stay empty. The surplus should charge the assigned cold store first, as far as it fits. The result should then show the amount per coupling and name the store, so the yearly balance is correct and can be traced.

The result loader builds one `KaelteanlageKopplungZeile` per coupled device in `KopplungZeile`. It takes the device from the heat pump modules or from `km`, and fills in the surplus cold, the total coefficient of performance and the coupling hours. For where the cold went, the row stays empty. Nothing reports what its storage stages took in, and nothing names the cold store of its "PufferKaelte" row. That fits the run as it stands: `KaelteDecken` charges only each plant's `Kaeltelauf.Zielspeicher`, and a `Kopplungsvorstufe` gets no target store at all. Its surplus therefore leaves only by way of `KaelteAnDieQuelle`.

In the run, I give each coupling the same target store that a sorption plant gets. I build a `Sorptionsanlage` with the plant's id, let `ZielspeicherSetzen` resolve it against the delivery rows and the `stand`, and look the result up in `e.Kaeltespeicher`. `KaelteDecken` then takes the couplings along. At the start of each hour it charges the target store with `KaelteAnDieQuelle(h)`, but only where there is surplus, and books the accepted amount back through `SpeicherKaelteAufnehmen`. I deliberately reuse `ZielspeicherSetzen` and do not write a second lookup of the "PufferKaelte" row. That way the run, the store write and the display read the target the same way, and a later rule change reaches all of them. The modules get `Kopplung_Speicher_Kaelte_MWh`. It stays null without a storage stage for cold, in line with the heat value. The store write adds up `SpeicherKaelteKwh` for all couplings that point at the store into `Ladung_Kopplung_MWh`, but only if that column exists.

In the loader I set up the delivery rows once with `Lieferzeilen(d.IdProjekt)`. A local function `Zielkaeltespeicher(int anlage)` goes through `ZielspeicherSetzen` and `Speichername`, and I pass it to `KopplungZeile` as a `Func<int, string>`. Passing the function keeps `KopplungZeile` static and free of project and `stand` parameters. In the row I read `SpeicherWaermeMwh` and `SpeicherKaelteMwh` for a heat pump from `module.ElementAtOrDefault(j)` and otherwise from `km.ElementAtOrDefault(i)`. That is the same split between modules and machines that the method already uses. `ElementAtOrDefault` with `?.` keeps a missing index at null instead of throwing.

Edge cases to cover: a coupling without a "PufferKaelte" row. There the target is zero, the run skips it, and the name probably comes out empty through `Speichername`; that needs a look to confirm. A coupling with no surplus in an hour charges nothing. Several couplings on one store are added up. Because charging runs before the machines and the discharge, the coupling surplus comes first within the hour, and what does not fit still goes to the source.

The test sets a water-to-water heat pump to heat-led coupling with a cold demand below its cold output. It gives the pump an "Eisspeicher" as its "PufferKaelte" row and runs the simulation. It should show that the surplus is greater than the store capacity, and that `SpeicherKaelteMwh` equals exactly the 0.00696 MWh capacity, since the store never discharges. It should show that `Zielkaeltespeicher` reads "Eisspeicher", that the store's `LadungKopplungMwh` equals the coupling value, and that its total charge came entirely from the coupling.